The component factories no longer line up with the current domain model. The jacket factory only recognises an outdated set of specific jacket types, so current ones such as guyed caissons, eight-legged jackets and lightweight jackets are not mapped. The gravity-base factory has the same problem with its conventional type. The decommissioning capex figures for jackets, GBS, user-defined and onshore user-defined components also need to read the root cost again through the cost-engine contract. The factories should accept every current specific type and report capex per category exactly as the cost engine computes it.

Right now the jacket factory switches on the incoming specific type. It accepts BracedMonotower, FourLeggedJacket, SixLeggedJacket, BraceCaisson, BracedLeg and BracedCaisson, casts the value to SpecificType, stores it in jacket.SpecificJacketType and sends anything else to the default branch. Each ICompDecommValuesAdapter capex property (Equipment, Materials, Prefabrication, Fabrication, Construction, Installation, HUC, DesignProjMan, InsCert, ContingTot) calls _Jacket.RootCostValue.ExtractCost with its category key. The GBS, user-defined and onshore user-defined adapters follow the same pattern with their own wrapped objects.

The SpecificType members I need are GuyedCaisson, EightLeggedJacket and LightWeightJacket for jackets and GBSConv for GBS. The three braced or caisson cases and the GBS Caisson case probably no longer exist or no longer mean what they did. Those case labels have to be replaced, not kept next to the new ones. RootCostValue also seems to be reachable only through IQCostEngine now, probably because it is implemented explicitly. Reading it off the concrete component no longer resolves as intended.

I could add a public pass-through property on each component to expose the root cost. I would rather cast the wrapped object to IQCostEngine inside each adapter getter. That keeps the component's public surface unchanged, makes it explicit that capex comes from the cost engine, and is the same one-line change in all four adapters. The category strings stay exactly as they are. The comments next to them say the capex keys must match RootCostValue and pair one to one with the Percentage properties. So I will keep "HUC", "DesignProjMan", "InsCert" and "ContingTot" as they are and leave the percentage getters alone.

One edge case is persisted or incoming integers that used to map to the old jacket cases. They will now hit the default branch, and I need to check what that branch does. Another is that the cast assumes every jacket, GBS and user-defined component implements IQCostEngine. If one doesn't, the getter throws at runtime instead of failing to compile, so I should confirm the implementations. I also still need to check the enum definition and any UI or import code that lists specific types, since those probably reference the retired names too.

Tests should check that each accepted jacket type (BracedMonotower, FourLeggedJacket, SixLeggedJacket, GuyedCaisson, EightLeggedJacket, LightWeightJacket) ends up in SpecificJacketType unchanged. They should cover GBSConv and GBSMono for GBS, and confirm that a value outside those sets takes the default path. For the adapters, every capex property of each of the four component kinds should equal the cost engine's root cost extraction for the matching category key.